Several queries and writes against InfluxDB come out wrong. A column list built with line breaks loses its line break and keeps a trailing comma. Conditions on UInt64, Single32 or Double64 values are quoted as text or left out, and WString conditions get no value at all. String fields containing quotes or backslashes break the written line. All of these should produce valid statements.

In the column-list builder each name is appended as a quoted name followed by ", " and then lineBrk. The trim afterwards drops the last two characters, which are the end of lineBrk, not the separator. I want to remove the two characters just before lineBrk. When lineBrk is empty the result is unchanged. In the condition switch, UInt64 and Single32 fall into the quoted string-literal branch, so InfluxQL compares a number with a string. Double64 is not handled in any case I can see, so its value is probably never written. WString has its own case that only breaks out, so the condition has no right-hand side. I am moving UInt64, Single32 and Double64 into the numeric branch, which already replaces a decimal comma with a point. WString joins the EscapeStringLiteral branch. The PostgreSQL extension adds the same Double64 and WString cases.

For line-protocol writes, String and WString fields are wrapped in double quotes without escaping. An embedded quote ends the field early. I escape backslashes first, then quotes, so an escaped quote is not escaped twice. A null string still becomes an empty quoted field. Tests should check the exact text for a multi-column list with a line break, a Double64 condition under a comma-decimal culture, a WString condition, and a field value containing both a quote and a backslash.